Stored-procedure names are referenced inconsistently across the service layer. Different services pull them from differently named holders such as ProcedureNames, Procedures, Sp and SpNames, which makes it hard to see which procedures the application calls and easy to point a call at a stale or mismatched name. I want every service to take procedure names from one shared catalogue of SQL stored procedures in the data layer. While touching these files, the many using directives that are no longer needed should go, so each file states only what it actually depends on.

Right now this service's GetConsolidateNodesUsageAsErrorMessageAsync calls CallProcedureAsync<LeafUsage> with ProcedureNames.SpCheckConsolidatedNodeBeforeDelete and passes a SpCheckConsolidatedNodeBeforeDeleteInput built from periodId, companyId and the rest. Other services reach the same kind of name through Procedures, Sp or SpNames. There is no single place that lists the procedures the application calls. The names also drift. One method named GetPeriodSummary refers to a constant called PeriodSummaryDelete, and the ownership check uses SpGetAllOwnershipsForCheck. I am moving every call site onto one SqlStoreProcedures class that lives in Domino.DataLayer.Constants. Next to the unit-of-work contracts is where procedure names belong.

I could have kept ProcedureNames and pointed the other services at it. But it sits outside the data layer's constants, and a fresh name makes the switch explicit, though any call site I miss still compiles against an old holder until that holder is deleted. For this file the change is small. I add using Domino.DataLayer.Constants and swap the identifier. SqlStoreProcedures probably needs a SpCheckConsolidatedNodeBeforeDelete entry carrying the same database string the old constant held, and I should compare the string values. A compile check won't catch a renamed or mistyped string. The same applies to the sibling renames like SpGetOwnerships, SpCopyPeriodMappingTemplate and SpGetPeriodSummary. If the string value changes, the database call changes with it.

I am also removing dead usings: ActionLogger.Contracts, Domino.Data, the FileStorage sub-namespaces, the FileUploads decorators, Tasks, Trees, Syntax, ValueListSyntax, Tools, TreeValidation and others. A build will confirm whether anything still depends on them. The old holder classes can be deleted once no references remain, which still needs a look across the solution. For tests, I want a check that each SqlStoreProcedures value matches an existing procedure name. I also want a service-level test asserting that GetConsolidateNodesUsageAsErrorMessageAsync invokes the unit of work with the expected procedure name.